When a computed result has no sdTF asset for the requested output, the command handler fails with a null-reference error that says nothing useful. The asset stream it opens is also never released. I want a clear Stargate error that names the output and model, and the stream released however the request ends.

Right now the handler fetches all sdTF assets with GetAllOutputAssetsForFormat and picks the one whose OutputId matches data.Output.Id using FirstOrDefault. The comment even admits that a miss leaves asset null and that the next line throws. That crash is a NullReferenceException, not a StargateException, so callers that report Stargate failures distinctly probably show it only as a generic exception. The stream returned by GetStream is never disposed, so an exception while the asset is parsed leaks it.

I will check for a null asset explicitly and throw a StargateException whose message carries data.Output.Id and data.Model.Id. I will then open the stream in a using declaration, so it is disposed on every exit path. This fits with the socket disposal being added on the client-setup error paths. Tests should cover two cases: a result without a matching asset raises StargateException with that message, and the stream is disposed both after success and after a later failure.